In the sales item selection grid, ticking or unticking the header "select all" checkbox does not report the right items to the parent. The parent's item list drifts out of step with what is actually ticked in the grid. This is worst in the sub-row grid, where a header deselect reports only one row. Header select and deselect should report every affected row, so the parent's list stays accurate.

Today the header-checkbox branches of the row selected and OnRowDeselecting handlers loop over SelectedItems. That is a component-side collection, so it may not match the grid's own selection when the event fires. OnSubRowDeselecting has no header branch at all. It casts args.Data to a single SalesItem and raises ItemRemoved once, even when the header checkbox is clearing many rows. I'll ask the grid directly through Grid.GetSelectedRecordsAsync() in both header branches. That gives the set the grid really holds: before the deselection is applied in the deselecting handler, and the full ticked set in the selected handler. The existing comments already accept that ItemAdded may go out again for items the parent already has, so the parent probably needs to treat repeats as harmless. I'll update those comments to talk about selected records instead of SelectedItems.

For the sub-row grid, I'll use args.Datas when IsHeaderCheckboxClicked is true and Datas is non-null, raising ItemRemoved for each entry. Otherwise I'll fall back to the single args.Data path. Whether SelectedItems is still needed elsewhere needs a look. Tests should cover three things: a header deselect in the sub-grid raises ItemRemoved once per row, a single-row deselect still raises it exactly once, and a header select in the main grid reports every row the grid has ticked.